The sign-printing mail-merge carries options nobody uses: a print preview, an "all signs in one document" mode, and opening each Word file once it is saved. Every caller leaves them off, yet they complicate the batch loop, the page-by-page printing and the Word export, and the preview path quietly counts nothing as printed. I want printing and saving to do one thing only: one print job and one .docx per selected animal. Progress, counting and the per-animal printed notification should behave as today. Existing callers must keep compiling unchanged.

Right now `Print` and `SaveAsWordFile` both go through `Traiter`, which takes an `unSeulDocument` flag. With the flag on, it wraps the whole selection in one batch; otherwise it builds a one-element list per animal. The action receives a `List(Of BovinPresente)`. `Imprimer` walks that list page by page with a counter reset in `BeginPrint`, and can show a `PrintPreviewDialog` instead of printing, returning False so nothing is recorded. The Word branch names the file after the animal when the batch has one element and after `Titre` otherwise, inserts `DocumentWord.SautDePage()` between animals, and calls `Process.Start` on the file when `ouvrir` is set.

All of that machinery exists for options that every caller leaves off. In practice each batch holds exactly one animal, so the list, the page counter, `HasMorePages`, the page-break helper and the `Titre` file name only serve unused paths. Those paths add some risk of their own. A preview batch reports progress but raises no `RecordPrinted`, and a combined document makes a single failure cost every animal in the batch.

I'll make the action a `Func(Of BovinPresente, Boolean)` and have `Traiter` loop over `_Elements.SelectedItems` directly. Processed goes up by one per animal. Printed goes up and `RecordPrinted` fires only when the action returns True. The first exception message is still the one kept in `erreur`. `Imprimer` takes the animal and the printer name, draws it with `Dessiner` in a single `PrintPage` handler and prints. The A4 lookup, landscape setting and document name keep their current form. The Word export writes the animal's `Lignes` as paragraphs into a file named from `NumeroOrdre`, `NomBovin` and `NumeroBovinComplet`, trimmed and passed through `NomDeFichier`.

I could delete the two Boolean parameters from both public methods. But callers pass them positionally or rely on the optional defaults, and I don't want to touch every call site. So I keep both signatures. I rename the parameters to neutral names so nobody reads them as working features, and the doc comments say plainly that they have no effect. `SautDePage` in the Word helper module loses its only use and can go. I still need to search the project to confirm nothing else calls it.

Edge cases stay as they were. An empty selection still returns before any progress events, and a cancelled or missing `ChoosePrinterEventArgs` still does nothing. Two animals whose number, name and full number format the same would now overwrite each other's file. The old code produced one-animal files with the same naming, so that behaviour doesn't change. A blank name part only leaves inner spaces once the string is trimmed, which was already the case. If a printer throws partway through, the remaining animals still run, and only successful ones count as printed.

For tests, I'd save two selected animals into a mock file system directory and assert that two .docx files exist with the expected names. Each should hold only that animal's lines, with no page break. The test should also check that `RecordPrinted` fired twice and the processed and printed counts are both two. A second test should make the action throw for one animal and check that only the other is counted and that the error message is surfaced. The screen-opening tests elsewhere shouldn't be affected, but I'd run them anyway.